The line-up parameter that opens or edits a crew line-up has no way to take a vessel or owner chosen in a lookup. Today the screen has to fill in the vessel id, vessel name and line-up owner by hand. It also cannot carry the mobilisation cell, the line-up filter (active or completed) or the crew side (joiners or leavers) the line-up was opened under. The parameter should carry all of these, so the target screen opens in the same context the user picked from.

The class already exposes VesselId, VesselName and LineupOwner as plain properties. Lookup controls elsewhere, though, bind to a BaseScrollItem wrapping the entity: VesselDetails for vessels and UserSearchResponse for users. I add a SelectedVesselItem and a SelectedUserItem that such controls can bind to directly. Each uses Set, and only when the value actually changes and its Entity is non-null does it copy through: VesselId and VesselName from the vessel, UserName into LineupOwner. I prefer this to making every caller copy the fields by hand, because the existing id and name properties stay the single source for whatever consumes the parameter.

One edge case is clearing a selection. A null item, or an item with a null Entity, leaves VesselId, VesselName and LineupOwner as they were rather than blanking them. I accept that for now, but the consuming screen may need to check it.

The context values need no logic, so they are simple auto-properties. MobilisationCell is a Lookup, LineUpType is a string for the active or completed filter, and CrewType uses the existing enum from the Data.Enumerations namespace. They need using directives for the Common, Vessel and Enumerations contracts. Callers that build the parameter still need to set these values, and the receiving screens need to read them. A test should pin down that setting SelectedVesselItem with a populated entity updates VesselId and VesselName, that a null entity leaves them unchanged, and that SelectedUserItem sets LineupOwner.